The device connection code is fragile around its watchdog timer. If DelayWatchDog or the reconnect cleanup runs before a start has ever succeeded, it throws a null reference. Each successful start also creates another timer instead of reusing the existing one, so pulse checks can pile up. Separately, the device version query reads a field at offset 44 with only a 44-byte length check, so a short reply can fault. These paths should tolerate any ordering and short replies without crashing.

Right now the start routine unconditionally assigns WatchDogTimer = new Timer(PulseCheck, null, 15000, 2000). A second start therefore leaves the old timer alive, and both fire PulseCheck. Meanwhile DelayWatchDog and the finally block of the reconnect loop call WatchDogTimer.Change without any check. If those run before any start has reached the timer creation, for example when start returns early on failure, they throw. My fix is to create the timer only when it is null and otherwise call Change(15000, 2000), so a restart reuses one timer. I prefer that over disposing and recreating the timer, since Change is what the rest of the class already uses and it avoids a dispose racing with a callback. DelayWatchDog and both branches of the finally block then simply skip the call when the timer is null. The finally block still clears SuppressReConnectionEvent either way.

The version query reads ToUInt32 at offsets 32, 36, 40 and 44. That means it needs at least 48 bytes, so the minimum length check goes from 44 to 48 and a short reply returns an empty string. The offsets before 32 in that routine probably deserve a look too. Tests should cover three things: calling DelayWatchDog before any start does not throw, starting twice leaves one active timer, and a 44-byte response yields an empty string instead of an exception.